The step-history save and load code, and a few other spots in the project, are cluttered with redundant conversions, casts, parentheses and stray semicolons. This makes the code harder to read and hides what it actually does. It should be tidied so it reads plainly, while saved step history still loads back exactly as before and nothing else changes.

In `StepPartHistory`, the save method writes `_PickedCard.ID.ToString()` and `_From.ID.ToString()`. If a card is missing, it writes the text "null" instead. Load finds each card with `x.ID.Equals(...)` against the element text and parses `_visible` and `_PickedCardsAreAdditional` with `Boolean.TryParse`, so a malformed flag becomes false. The comment on load already says a card is found only if `ID` is a string. `PlayingCard` assigns `ID` straight to `ActiveObject.name`, so `ID` is probably a string, and calling `.ToString()` on it does nothing useful. I'll drop that call and the extra parentheses around each `StepElement.Element(...)` call. Save output and load matching should stay the same. One subtle point: if a non-null card ever had a null `ID`, `ToString()` would throw today. Without it, the writer probably writes an empty element instead. That case seems unlikely, but it's worth a look.

I'm keeping the explicit "null" sentinel and the Find/TryParse approach as they are, because this is readability work, not a redesign. The same cleanup applies elsewhere. In `Statistics` and `ResizeScreen`, one float cast already forces float division, so the second cast is redundant. In `PlayingCard`, a `(GameObject)` cast is followed by `as GameObject`, so the cast can go. In `AudioMenager`, the doubled semicolons can go. A test should round-trip a `StepPartHistory` with real cards and with missing ones, checking that the cards and both flags come back and that "null" yields no card. It should also check that 3 wins out of 7 games still reports 42.